Levelling up a character always takes gold, even when the level-up panel prices it in stars. For a star character the shown price and what is actually taken do not match. The cost should come out of the currency the price is shown in: stars for a star character, gold otherwise.

Shengji reads the price back from txt_lvmoney, which Show filled in, and always passes it to GameManager._instance.Moneychange. For a character whose stars_num is nonzero, Show prices the level-up in stars. So a player who sees a star price is charged that number in gold, and their stars stay untouched. I'll keep reading the label, since the doc comment already makes Show a prerequisite. I'll then choose between Moneychange and Starschange from mm.rdlist[BoothManager._in.type].renwuData[id].stars_num, using the same flag that Show probably uses to choose the currency. That keeps the label and the charge in step without working out the price twice. The comment that says gold is always charged needs rewording.

The test should bring a star-priced character to ex_max and refresh the panel. It should check that the label reads 3, then level it up. Stars should drop from 100 to 67. Gold should stay at 1000, and lv should rise to 1. The existing refusal assertions stay alongside it.